Asking the ad wrapper to show a rewarded video does nothing useful. No ad platform is registered after init, so picking a platform by type fails. The caller's callback is also never told whether the video was watched. Videos should play through the Google Mobile Ads, AdColony and Vungle platforms, and the callback should fire with the result, so rewards can be granted.

Right now `Init` sets `s_adPlatforms` to an empty list. `ShowVideo` then calls `First` on that list, matching the requested `adPlatformType`, and with nothing in the list that call throws. Even when a platform is found, `ShowVideo` ignores its `handler`. Nothing links it to `VideoWasViewed`, so the caller never learns the outcome. I'll fill the list in `Init` with instances of the three platform classes: `GoogleMobiLeAdsAdPlatform` (the casing of that name is unclear, but it is the existing type), `AdColonyAdPlatform` and `VungleAdPlatform`. In `ShowVideo` I'll add `handler` to `VideoWasViewed` before calling `platform.ShowVideo()`.

Two points still need a look. First, `First` will still throw for a type that isn't in the list, so callers must pass one of these three types. Second, a handler added with `+=` stays subscribed unless something removes it after the event fires. I need to check where `VideoWasViewed` is raised, and whether it is cleared there, so repeated calls don't fire old handlers. A test should show that `ShowVideo` with each of the three types doesn't throw, and that the handler gets the viewed result.